Tests in more than one class need to select list items by name and activate one as a double click does. Today each class writes this by hand: ExpListTests has private helpers, and a ShellTests test loops over items itself. Tests should share one way of doing it, so the simulated activation stays the same everywhere.

The Ui module already holds shared test helpers, such as Raise and a function that joins item texts. ExpListTests keeps its own private SelectOnly and Activate. SelectOnly marks each item selected only if its Text is among the names given, and Activate selects a single item and raises OnItemActivate. ShellTests.ActivatingAFilePlaysTheClickWithoutError repeats the same steps inline against b.expLV. That is two copies of one simulated double click, and they could drift apart. I will move both helpers into Ui as public members, unchanged in behaviour, rather than making the ExpListTests ones friend-visible. Ui is the module both classes already call.

SelectOnly must still clear every item that is not named. Without that, leftover selections would change what activation acts on. In Ui, Activate calls Raise directly. Once Ui has the public versions, the private copies in ExpListTests must go, so bare calls there resolve to the Ui members, probably through an import. The inline loop in ShellTests becomes Ui.Activate(b.expLV, "a.txt"). The existing tests keep their assertions, so they are what checks that nothing changed.